When a check is cashed at a drawer, the register transaction saved for it does not reliably keep the employee the check was cashed for or the register it was rung up at. After reloading, it should show the employee ID typed in, the drawer's cashier as cashier and adder, and the drawer's register.

Today a new register transaction takes the drawer's cashier when its own Cashier key is 1 or less. It sets AddedBy and the dates only when TransactionDateTime is still the default. CashRegister is never filled from the drawer, so it can be saved empty. AssociatedEmployee is stored as a related record. The check-cashing screen probably has only the ID the user typed, so the employee is probably lost on save. I plan to treat that employee as not stored and keep the typed ID instead. I will move the first-save stamping into one place and have it also take the drawer's register when none is set.

The existing check-cashing test already checks the drawer entries, so I extend it. It reloads every RegisterTransaction and picks the single VoidExchange one. It then compares associated employee "E200", cashier "E100", AddedBy "E100" and register "REG-01" in one array, so a failure shows all four values at once.